The JSON field names in the recording tracks (API calls, UI events, frames, assets) and in the client's wire models currently depend on the serializer options chosen at each call site, such as camelCase naming. If a caller uses different options, the names change. The names should be fixed to the documented lower-camel keys, e.g. "t", "durationMs" and "url", whichever options are used.

Today ApiCallEntry is a plain POCO whose properties are PascalCase in C#: T, DurationMs, Method, Url, Status, the request/response content type, body, encoding and asset fields, and Error. What appears in the JSONL output therefore depends on the JsonSerializerOptions of whoever writes or reads the entry. Camel-case options give "t", "durationMs" and so on. A caller that passes default options, or a source-generated context set up differently, writes "T" and "DurationMs" instead, and readers may then miss fields. That is fragile for a file format meant to be read back and compared later.

I'm putting an explicit JsonPropertyName on every property with the exact lower-camel key, so the contract lives on the type itself. I prefer this to relying on a shared options instance, which any new call site could forget. I'm doing the same for UiEventEntry, FrameEntry, AssetEntry, the test-hook state classes and the chat models. FieldCorrection is a positional record, so its attributes need the property: target. Nullable properties keep their types. Whether nulls are omitted still depends on the options. A round-trip test should serialize an ApiCallEntry with default options and check that the keys are exactly "t", "durationMs", "method", "url", "status" and so on.